Tile size is written as bare 160 and 146 numbers, with 80 and 73 as halves, across grid, tile, tutorial and icon code. Changing the tile art size means hunting every copy, and any missed one puts tiles off-position. The size should be defined once.

Today GetWorldPosition turns grid coordinates into a position by adding gridLocalPosition to Mathf.FloorToInt(posX * 160) + 80 and Mathf.FloorToInt(posY * 146) + 73. This is the same tile geometry that Tile.getGraphicsPosStatic, the MultiTile and SuperGrumpyTile position overrides, BossTile's collider offset, GridRectangular's screen size, TileGraphics' icon offset and the TutorialModule pointer maths each spell out themselves. I'm switching all of them to shared constants on TileBase in the same change. Doing only one file would leave them able to drift.

For the half-tile offsets I'm using TILE_GRAPHIC_SIZE_H and TILE_GRAPHIC_SIZE_V rather than computing WIDTH/2 inline. That keeps the expression readable and avoids integer-division surprises if a size ever becomes odd. The behaviour should not change. A test should pin that GetWorldPosition(0,0) is gridLocalPosition plus (80, 73), and that (2,1) gives plus (400, 219), matching getGraphicsPosStatic. TutorialModule's hole offset of -80, -73 probably still needs a look.